When ShowDFEOptions is changed after the view has already read it, the DFE options stay shown or hidden as they were. The DFE controls should appear or disappear whenever the value changes, even after the popup has bound to it, so users see the options their board actually offers.

Today ShowDFEOptions is a plain auto-style property over showDFEOptions_. Its setter only stores the value and raises no PropertyChanged, and the summary comment above it says as much for it, ShowRXEqu and ShowALBmonitors. The binding therefore only reflects whatever was set before it first read the value. Any later assignment, for example once the popup loads a channel's or the firmware's settings, is silently ignored by the view. The fix is to raise OnPropertyChanged("ShowDFEOptions") in the setter, the same notification the class probably already uses elsewhere.

I leave ShowRXEqu and ShowALBmonitors alone and narrow the comment so it names only those two. It becomes a summary placed on showRXEqu_. I keep the setter unconditional rather than comparing old and new values. A redundant notification is harmless, and that matches the plain style of the neighbouring setters. A test should set ShowDFEOptions after a listener has subscribed to PropertyChanged and check that one event arrives with that property name.